The HotEdit view's paint handler disposes the Graphics object it receives from PaintEventArgs. That object belongs to whoever raised the paint, so any caller drawing into its own Graphics finds it unusable afterwards. The view should leave the caller's Graphics intact after painting.

Right now the paint routine in the HotEdit code creates a pen, draws, and then in its cleanup disposes both the pen and e.Graphics. The pen is ours, but the Graphics arrives with PaintEventArgs and is owned by the caller: WinForms itself, or code like a test that builds a Graphics from a bitmap and calls OnPaint directly. Disposing it leaves that caller holding a dead object, so its next use, such as Clear, probably throws. The fix is to drop the e.Graphics.Dispose() call and keep disposing the pen. Wrapping the call in a check or a try/catch would only hide that we free something we do not own.

In the existing ViewTests case that already draws the view to a bitmap, I'll add a test that opens a Graphics on the bitmap with a using block. It calls the protected Control.OnPaint through reflection with a PaintEventArgs over view.ClientRectangle, then calls graphics.Clear(Color.Red). If Clear succeeds and the using block disposes cleanly, the Graphics survived the paint.